The enhanced calendar view code is out of step with the names it relies on. The task field identifiers used to move an event's start or finish and to build event titles no longer line up with the project library. The style type names in the default text styles also differ from the ones the event classifier returns. Because of this, the view does not build cleanly, and the default grey style is probably never applied to inactive tasks. Dragging or resizing an event should update the right task date. The four default styles should match the categories that tasks are actually sorted into.

Right now the drag and resize handlers look up the task with `_projectFile.GetTaskById(taskId)`. They call `SetField` with `(int)TaskField.Start` or `(int)TaskField.Finish`, passing the new date turned to local time and then to a string. After that they rebuild `EnhancedCalendarData.Tasks` from every task through `ProjectDataExtractor.GetEvents`, and any exception sets the error flag instead of escaping. `GetDefaultStyles` builds four styles: Normal, Milestone, Critic and Summary. Their `FieldsList` entries are `TaskField.Name` and `TaskField.ResourceNames` cast to int.

The cause is a mismatch of names on two sides. On the project library side, the field ids the code should be using are probably the `Column.TASK_*` constants, not `TaskField`. The calendar exception code is moving the same way, with `RecurrenceType.Monthly1` becoming `Monthly` and `Yearly2` becoming `YearlyAdv`. On the view side, the style-type classifier returns `MilestoneTasks`, `InactiveTasks` and `All`. The old defaults used `Summary` for the grey style, while the classifier returned `Inactive`. So that default style probably never matched any task unless something else produces `Summary`, and I should check that.

I will switch the four field references to `Column.TASK_START`, `Column.TASK_FINISH`, `Column.TASK_NAME` and `Column.TASK_RESOURCE_NAMES`. I will rename the default style types to `All`, `MilestoneTasks`, `CriticalTasks` and `InactiveTasks`. The priority-3 style becomes the style for inactive tasks, which is what its grey background was plainly meant for. I am not going to add a translation layer that maps the old enums onto the new ones. The code already casts to int everywhere, so keeping two vocabularies would only hide the mismatch. I will leave the string conversion through `ToLocalTime().ToString()` and the full rebuild after each move as they are. The full rebuild is still needed because one task's dates can shift others. The summary comment on `GetDefaultStyles` names `TaskField`, so it needs rewording to say task field ids.

There are edge cases around the integer values. `FieldsList` is a `List<int>`, so any definition already saved with old `TaskField` numbers will be read through the new id space. If the numeric values of `Column.TASK_NAME` and `TaskField.Name` differ, stored titles could point at the wrong fields. I need to check how saved definitions are loaded, and whether they need migrating or only new definitions pick up these defaults. The same question applies to stored style types if the enum is persisted by name: an old "Normal" or "Summary" would no longer parse. The classifier I can see returns milestone, inactive or all, and nothing for critical tasks. So I should confirm where `CriticalTasks` gets assigned, or that default style will stay unused.

Other code has to follow. The exception mapping is already moving to the new recurrence names. Any other use of `TaskField` or of the old style type names, such as the style editor page, field pickers and the scripts that read `RecurrenceType` strings, needs a look. The client probably compares strings like "Monthly1", and those values change when the `ToString()` output changes.

A test should move an event's start and then its finish. It should assert that the task's Start or Finish field holds the new local date and that the error flag stays clear. Another test should check that each style type the classifier returns, for a milestone, an inactive task and a normal task, has a matching default in `GetDefaultStyles`. A third should check that the default title fields resolve to the task's name and resource names.